The angel view and the career view have no first-time guide in the guide table. When a player opens the angel view with angels waiting, nothing points them at the claim button. The only angel guide step we have is one built by hand inside a test. The career view also gives no hint that its outfits tab exists. We want real table guides for both views. Each should show once, when the view opens. Each should finish when the player acts and never come back. The claim flow should behave as it does without a guide.

The guide tests in this file drive the game through `TestGame`. They end the first guide with `Guides.OnGuideEnd(102)`, step the guide with `StepUntilStep`, and check `GuideShows` and `Guides.CheckHasFinishedStepGuide`. Another test, the one that checks the angel claim, builds a `GuideModel` by hand with id 107, step `GameConst.GUIDE_STEPID_ANGLECLIAM`, an `OpenView` check on `WindowID_AngelView`, and a target of `_ClaimBtn`. It then opens `WindowID_GuideView` itself, because its comment says the table has no angel guide yet. Nothing in the running game shows that guide, and there is no career guide at all. Both entries probably need to go into the guide data. I still need to check where the table is loaded and how `OpenView` triggers are matched.

With guide 107 in the table, the hand-built step in the other test becomes redundant and misleading. That test should just open the angel view and rely on the table guide showing at the open. I'll cut the manual `OnShowWindow` call and leave a comment that 107 now comes from the table. Keeping both would mean the test no longer checks what the shipped data does.

In this file I want tests that start from a realistic state, not injected guide steps. For the angel guide, a helper ends guide 102, sets `CommonDataManager.Instance.ClaimUnlocked`, adds 1e15 money, buys business 2 through its `_LockBtn` so there are angels to claim, and taps `Angel_Btn` in `MainTopView`. The first test steps to the claim dialogue line. It checks that the arrow root sits 120 units above `_ClaimBtn`, which pins where the step points. Tapping the view's own claim button should then finish the step, hide the guide, and open `WindowID_AdClaimDialog`, just as an unguided claim does.

The tricky case is a tap on the guide's own `GuideClickArea`. If that tap were passed through to `_ClaimBtn`, the claim would open the ad dialog and the reset animation, and the flow could land back on the angel view with the guide still in play. So the second test taps the guide area and asserts four things. The guide is gone, the step is finished, the angel view is still open, and the ad claim dialog did not open. This sets the rule that only the real claim button claims. Whether the guide view passes taps through to `click_btn_path` is something I need to confirm. An empty `click_btn_path`, as in the hand-built step, suggests it does not.

Finishing the step must also stick. After claiming, the first test closes the ad dialog and waits up to 5 seconds for `WindowID_AngelResetAnimView` to go away. It then reopens the angel view and asserts that no guide shows. This catches a step that is marked done in memory but fires again on the next `OpenView`.

For the career guide, step 110001, the test ends 102, taps `CareerBtn`, and steps to the line about outfits. Before the tap, the `Figure` under `CareerSwagPanel` must be hidden. Tapping the guide area must reveal it, hide the guide and finish 110001. So the guide's tap has to switch the view to the outfits tab, not just close the guide. Closing with `CloseBtn` and reopening `WindowID_CareerView` must show no guide again. The career view sits under `UI Root/NormalRoot`, so I'll give it its own path constant.